On an invoice line with more than one piece, the unit value we emit is the whole gross line amount. For example, 2 units with SubTotal 90 and Descuento 10 show ValorUnitario 100 and Importe 100. The unit value has to be the per-piece price so that quantity times unit value matches the amount. Otherwise the concepts of a global invoice don't add up and get rejected.

Right now ValorUnitario is set to SubTotal plus Descuento, rounded to 2 decimals. Importe is the same sum rounded to 4, and Descuento is carried on its own. The comment even says quantity is not multiplied in. That only works when Cantidad is 1. With 2 pieces the unit value equals the line amount, so Cantidad × ValorUnitario comes to twice Importe. The fix is to divide the gross amount by information.Cantidad, which is already read and rounded to 4 decimals just above. Importe and Descuento stay as they are. I prefer dividing the amount over rebuilding Importe from a unit price times quantity, because Importe is what has to reconcile with SubTotal + Descuento from the database. The 2-decimal rounding of the unit value can leave a cent of drift on odd quantities, but Importe stays exact.

A Cantidad of zero would now throw on division. I'd want to check whether zero-quantity lines can exist in SACFactD. The comment needs rewriting to describe the per-piece value with a matching example. A test should insert a line with Cantidad 2, SubTotal 90 and Descuento 10, and assert Cantidad 2, ValorUnitario 50, Importe 100 and Descuento 10.